When the hellfire slashes hit a collider tagged "Player", the local variables that hold that object's CharacterProperties and Health are named as if they belonged to an item. This misleads anyone reading the damage code. The names should say what the objects are, the player's stats and health, without any change in behaviour.

In HellFireSlashesPS1, when the collider's tag is "Player", the code takes its CharacterProperties and calls CalculateDmgWillTake with caster, caster, Vector3.zero and skillInfo.dmgList. It then passes the result to Health.SetCurrentValue and sets dealDmg to true. The locals are called itemStat and itemHealth, probably carried over from item-handling code. Inside a branch guarded by the "Player" tag, that naming is plainly wrong. I rename them to playerStat and playerHealth. The calls, their arguments and the dealDmg flag stay exactly as they are.

HellSwordControl has the same itemStat/itemHealth pattern under the same tag check, so I rename it the same way to keep the two consistent. I also tidy a few other unclear locals while I'm at it: CasterBrain becomes casterBrain, lookDirection holds a position so it becomes lookAtPos, and getMaxWeaponDmg becomes maxWeaponDmg. These are all local, so nothing outside each method depends on the names. No new test is needed. The existing damage behaviour should be identical, and a successful compile confirms that no reference was missed.